Archival jobs whose media is a CD drive, DVD drive, disk folder or network share fail to find their media validator. The media type names used by jobs do not match the validator class names. Each job's media type should resolve to the right validator so validation works.

CreateMediaValidator builds the validator class name by taking eType.ToString(), appending "Validator", and prefixing the Validators namespace. A job's media type is MBACKARCHIVEDRIVE, MBACKARCHIVEDVDDRIVE, Hard or NetworkDrive, so the lookup asks for a class like MBACKARCHIVEDRIVEValidator. When Type.GetType returns null, the method throws. Disk is an alias of Hard, so ToString on it probably yields one shared name and gives no reliable class name either.

MediaValidatorManager.ValidateMedia does the same lookup and now goes through GetMediaClassName. I'll call that same mapping here instead of keeping a second copy that could drift. It maps both the job names and the reported names (CDROM, DVD, HDD, NetworkShare) to CD, DVD, HardDisk or NetworkShare. Other values such as None keep their own name, so the null check still throws for them. I'll fix the comment so it no longer claims the enum name is the class name. A test should check that each of the four job media types yields the matching validator, and that None still throws.